In ExpSetup, three skill configuration entries never set which skill they configure. Each one carries a 500/200 value with a Curve(0, 10, 200), but it falls back to the default skill kind, so the bonus ends up keyed under no real skill. These entries should count as the max HP skill.

Each of the three SkillConfig initializers in ExpSetup sets Value but leaves SkillKind unset. SkillConfig declares SkillKind as a plain public field of the enum SkillKind, and the enum's first member is None. So these entries default to SkillKind.None. One existing comment even says so: the dictionary key is whatever default SkillConfig leaves in that property. That means the health bonus is probably stored under None, where nothing that reads MaxHp will ever find it.

The fix is to set SkillKind = SkillKind.MaxHp explicitly in all three entries and drop the comment that describes the old default. I'd rather not change the default in SkillConfig or reorder the enum, because that would silently rekey every other config that relies on None. I still need to check whether anything else keys on None, and whether two MaxHp entries could collide in the same dictionary. A test should confirm that each of these setups yields a MaxHp entry with the expected value.